The fisherman test for Finn is timing-sensitive. It waits fixed amounts of simulated time and then asserts that Finn holds a fishing rod and that a catch has been recorded. It should wait until those states actually occur, within a bounded time, so it stops failing intermittently.

Right now the test sets the time to 8:00 and runs "wait 45". It then checks that Finn's right-hand item is the FishingRod hash. After that it runs "wait 40" and asserts that the stock string starts with "v2:6:2:catch". Those fixed waits only guess how long Finn needs to walk to the pond, equip the rod and land a catch. If pathing or the catch roll runs a little long, the assertions fire too early even though the behavior is fine.

I'll replace each fixed wait with a WaitFor that polls a condition up to a limit: 90 for the rod being equipped, 60 for the stock reaching the catch state. I'm assuming WaitFor already exists in these tests with that signature; I still need to confirm that. The checks between the two waits stay as they are: Finn's position just west of Pond.min.x and the "v2:6:2:pending" stock. The catch string is read only after the wait succeeds, and the Fish1 check on its goods is unchanged. The limits are generous but still bounded, so a real regression fails instead of hanging.